In the class branch of DeepCopy, the local that holds the new instance has an unclear name, `toret`. Readers have to work out what it means. It should have a name that plainly says it is the copy being built, with no change in behaviour.

In the class branch, DeepCopy creates a new instance with Activator.CreateInstance on obj.GetType(). It then walks the public and non-public instance fields from type.GetFields, skips null values, and sets each field on the new instance to DeepCopy of its value. At the end it returns the instance. The variable holding the instance is called `toret`, which probably means "to return". That says nothing about what the object is. Renaming it to `copy` makes the loop read as "set this field on the copy", which matches what the method does.

This is a pure local rename inside one method. No signatures, field handling or exception paths change. The existing comment about private base-class fields keeping their constructor values stays accurate. There are three uses: the declaration, the SetValue call in the loop and the return. All three have to change together. No new tests are needed, but any existing DeepCopy tests should still pass unchanged.